The VRC_StationInternal wrapper cannot be used from managed code. Its class is never bound to the native IL2CPP class, and a managed instance cannot be created around an existing native pointer. Its nested enumerator class also has no handles to its native fields and methods, so its members and coroutine steps (MoveNext and the others) cannot reach the native side. Station code that sits or moves a player therefore fails at runtime. The type, its pointer constructor and the nested enumerator should work the way the other wrappers in the VRC and VRTK namespaces do.

Right now VRC_StationInternal is a partial class that derives from VRCNetworkBehaviour and holds a sealed nested enumerator. Nothing in the class sets Il2CppClassPointerStore<VRC_StationInternal>.NativeClassPtr, so that pointer is probably still zero when anything asks for it. There is no constructor that takes an IntPtr either. Any code that gets a native station object and tries to wrap it has nothing to call. The nested enumerator derives from Il2CppSystem.Object. It keeps only a legacy member that returns the same type as Il2CppType.Of. It declares no field-info or method-info handles at all.

The nested class is the one that breaks hardest. In the sibling wrappers I am updating, such as MeshPerformanceScanner and ObjectPublicCaUnique, a nested class finds its own pointer with IL2CPP.GetIl2CppNestedType and passes in the outer class pointer. If the outer pointer is never bound, that lookup gets a null parent, and every field or method lookup that follows fails. So the outer binding has to come first, even though the visible symptom is in the enumerator.

I will follow the pattern the other wrappers already use. A static constructor on VRC_StationInternal calls IL2CPP.GetIl2CppClass with "Assembly-CSharp.dll", "VRC" and "VRC_StationInternal", stores the result in the pointer store, and then runs il2cpp_runtime_class_init. A public VRC_StationInternal(IntPtr pointer) constructor passes the pointer down to the base class. I could resolve the class lazily inside each accessor instead, but that would make this class differ from its neighbours and repeat the lookup on every call. A static constructor runs once, but the CLR does not run it just because the nested type's own static constructor reads the outer pointer.

For the enumerator, I declare one private static readonly IntPtr for each native member. There are four fields: field_Private_Int32_0, field_Private_Object_0, field_Public_VRC_StationInternal_0 and field_Public_Player_0. The method handles cover the get_Object accessors, MoveNext_Private_Virtual_Final_New_Boolean_3, Method_Public_Void_Int32_0, and the Void, Object and Boolean variants. Because these are readonly statics, they can only be assigned in the nested static constructor. That constructor still needs to be written or checked so that it resolves each handle by name against the nested class pointer. Otherwise they all stay zero.

The names need care. The numeric suffixes are not in order; Void_11 sits next to Void_0, and Boolean_3 is on MoveNext. Each string passed to the lookup must match the native member name exactly. A single typo would leave one handle zero with no error, and the crash would only appear when that member is called. The field types also matter for the accessors. field_Public_VRC_StationInternal_0 points back to the outer type, so wrapping it needs the new pointer constructor. field_Public_Player_0 depends on the Player wrapper being bound, which I still need to check.

A test should load the assembly and confirm that the VRC_StationInternal class pointer is non-zero. It should then check that the nested enumerator's class pointer resolves under it, and that every field-info and method-info handle is non-zero after the nested type initialises. It should also build a VRC_StationInternal from a known native pointer and check that the wrapper reports the same pointer. Finally, it should step the enumerator through MoveNext on a real station coroutine.